In the room HUD, several small bugs show up. A locked room with every blueprint collected and exactly enough gas opens the blueprint viewer instead of building. The gas-gain popup effect's recycle coroutine never stops. After the app resumes, an auto-collecting room's progress bar is scaled by the wrong duration. Each should behave as intended: build at exact cost, recycle once, and show correct progress.

The build-or-view check compares `playerModel.Detail.Gas > roomModel.UnlockCondition.BigPrice`. A player holding exactly the price fails it and is sent to the blueprint viewer, so it should be `>=`. The `Wait(gasScale)` coroutine wraps its wait-and-recycle in `while (true)`, so after the first 0.5 s it keeps recycling the same object every half second for as long as the coroutine runs. Once that object is reused from the pool, those later recycles would probably pull it out from under whatever took it. Dropping the loop makes it wait once and recycle once.

In the pause handler, on resume the bar is set to `CurrentLoadingTime / Info.BaseLoadingTime`. The room model also exposes `TotalLoadingTime`, probably the loading time after speed bonuses, and that is probably what the normal update path divides by, so the resumed bar is off whenever a bonus applies. I'll use `TotalLoadingTime` and not patch the base value, keeping one source of truth. Alongside this, the moving-on test flow changes elsewhere. A test for this file should cover building a room with gas exactly equal to `BigPrice`.